Today there is no clean way to remove a POC document type that has already been used. Callers cannot easily tell whether the type is one of the automatic-movement types. They also cannot tell whether current-account entries in TBL_CtaLan still reference the type. If they delete it anyway, those entries are left pointing at a type that no longer exists. The type's wrapper should answer both questions. It should also be able to delete the type together with its current-account entries, and report a clear error if that fails.

The document type wrapper currently offers Insert and Update returning the record, plus static helpers such as GetCategoria, IsDebito and IsCredito. Nothing in it asks whether the current record is an automatic-movement type. Nothing checks TBL_CtaLan for rows that use its TpDocPoc. Elsewhere the movement-automatic bit is now read through TBLTpDocPoc.DFlags.MovAutomatica rather than Dbg.TpDocPocFlags.MvtAuto. A thin IsMovAutomatica that forwards to the record's MovAutomatica keeps callers from having to repeat that bit logic.

For the cascade, I'll run a parameterized DELETE on TBL_CtaLan filtered by TpDocPoc, bound as a BigInt @TpDocPoc parameter rather than concatenating the value. Then I delete the type itself through Delete(DeleteMode.None), so the base class does the usual removal. I'm not relying on a database-level cascade, because I'd have to check whether TBL_CtaLan has such a foreign key, and SQL CE may not be set up that way. If ExecNonQuery returns a negative value, I copy m_db.ErrMsg into ErrMsg and stop before deleting the type. A result of zero just means there were no entries, which is fine. TemLancamentosAssociados uses a COUNT(*) through ExecuteScalar<int> with the same parameter pattern. That lets the UI warn the user before calling the cascade.

Both queries add the parameter, execute, and then remove it. If the query throws, the parameter stays on the shared command, so this needs a look. The two steps are also not in a transaction, so a failed type delete after the entries are gone leaves the data half-deleted. Tests should cover a type with zero entries and one with several. After the cascade, no rows for that TpDocPoc should remain. They should also cover the error path, where ErrMsg is set and the type survives.